The settings test in AccountTests builds the system settings page by hand. It attaches GameSettingSystemPanel to a placeholder object it creates itself, when it should open the page the way the game does, through the settings popup's system tab. Because of that, the test checks a panel the player never actually sees. The test should open the real popup, both at first and on reopen, so it covers the real wiring and the panel's own parts.

Right now the test mimics GameSettingPopPanel.TitleClick2 by creating a placeholder named "Content_2" and adding GameSettingSystemPanel to it. It does this twice, once at the start and again to check that the reopened panel shows the kept mic mode. That skips the popup entirely. The panel's serialized parts, such as MicPopup, probably come from the prefab, so a bare placeholder either lacks them or relies on the engine to fake them. The other tests are moving the same way: EventsTests now reads BeJuBaoTips' Text and AdviceUIPanel's inputs straight from the real instances instead of injecting placeholders. So the real parts now load, and the workarounds can go.

I'll add a lambda that runs the static Init on GameSettingPopPanel and takes its Instant singleton. It then calls TitleClick2 with a null argument and reads the Content_2 GameObject. The system panel may be attached after a frame or after loading, so it steps up to 60 frames until GameSettingSystemPanel appears, asserts that it did, and returns it. I use it for both the first open and the reopen, so the reopen check also goes through the tab. The test should still pin down that MusicToggle and Low persist, that the chosen mic index persists through GetTalk, and that the reopened MicPopup shows items[2]. I still need to check whether calling Init a second time resets the popup cleanly or leaves stale content behind.